The CSS enum values used across the UI code are spelled inconsistently: the same value appears as lowercase, all caps or with leading underscores (for example `pointer`, `FLEX`, `_default`, `Hide`), depending on who wrote the page. The enums are being tidied into one consistent capitalised naming style, and this file still uses the old spellings. It has to build against the tidied enums, and its lock icon, password box and title bar logo must look and behave as they do today.

This file sets several style values through the old enum spellings. The lock icon gets `BasicUICursor.pointer`. The password box gets `BoxAlignItems.start` and `BoxVisibility.hidden`. The title bar logo and the first pane of `SplitterAboveEditor` in read-only mode both get `BoxDisplay._default`. Other pages are moving to capitalised names such as `Flex`, `Block`, `None`, `Center`, `Flex_Start` and `Flex_End`, so the old members probably stop existing and this file would no longer compile. A pure rename is the right fix. There is no reason to switch these spots to raw CSS strings, because every other caller stays on the typed enums.

Two of the mappings are not plain renames, and I want to be careful with them. For the password box alignment I use `Flex_Start`, since that is what the other pages use. `start` and `flex-start` can differ in some flex layouts, for example with `wrap-reverse`, so I need to check that the password row still lines up. For `_default` I use `Initial`, which the installer page also uses to show its green tick again. The read-only comment says the pane's display is reset so the balloon list stays visible above the password row. I still need to confirm that the `Initial` value, as the CSS is written, keeps that pane and the logo visible. What `_default` emitted before also still needs a look. `Pointer` and `Hidden` should be straight renames.

Beyond this file, every remaining use of the old spellings has to be updated in the same change so the project builds. A test should check the CSS produced for each of these elements: a pointer cursor on the lock icon, a hidden password box with start alignment, and a visible logo and read-only pane.